The object-snap lookup and the sheet-to-PDF export in the engine service no longer build against the rest of the service. The export passes plot options under argument names that the bitmap renderer does not recognise. The snap search also keeps its own inline per-entity rules, so it drifts from the shared per-entity snap handler, which also covers composite entities such as block inserts through their children. The service should compile again, and snapping should come from one shared set of rules with the same nearest-candidate and active-mode behaviour. Exporting sheets should produce the same pages as before.

Today FindNearestOsnap builds a search box around the cursor and defines a local RegisterCandidate that drops any mode not in activeModes. It keeps the closest candidate in the locals bestHit and bestDistSq. It then runs a large switch on ent.Kind. Lines offer endpoints, a midpoint, and perpendicular and tangent points. Circles offer the centre, and also quadrants and tangents when a reference point exists. Arcs offer endpoints, the centre and a midpoint. Polylines and solid fills offer vertices and, per segment near the cursor, a midpoint, plus perpendicular and nearest points on every such segment but the last, and they feed nearbySegments for the intersection pass. The service already has a per-entity handler, ca(ent, ref a), which takes its state by ref and skips composites except for children near the search box. That state type and its registration helper are missing, so ca does not compile. The inline switch duplicates ca and ignores composites.

The fix is to move the query state into a small struct. It holds searchBox, snapRadiusWorld, activeModes, referencePoint, cursorWorld, nearbySegments, bestDistSq and bestHit. The registration logic becomes a static method that takes the state by ref, with the same two tests as now: skip a mode not in activeModes, and replace only when dSq is at or under bestDistSq and either no hit exists or dSq is strictly smaller. Inside the loop I call ca(ent, ref a) in place of the switch. RegisterCandidate stays as a local wrapper that forwards to the static helper with ref a, so the session-vertex and intersection code after the loop keeps working unchanged. The method returns a.bestHit.

I choose this over keeping the switch and bolting composite handling onto it. That would leave two copies of the snap rules. ca already recurses into children with the same state, so passing the state by ref keeps one running best across nested calls. A class would also work, but the struct keeps the helper static and avoids a per-query allocation.

There are edge cases to watch. nearbySegments is a List, so the copy in the struct is the same object as the local, and segments that ca collects reach the later intersection pass. The locals bestHit and bestDistSq, by contrast, go stale once they are copied in. Any code after the loop that reads them directly needs a look, and it should read a.bestDistSq instead. I also need to check that ca keeps the current per-kind rules, including the priority values and reference-point conditions, so snap results do not shift without anyone noticing. Hits now carry a priority, and CadOsnapMode needs the Quad value that the quadrant snaps register under. Both depend on the model changes alongside this one.

In the export path, the RenderPlotBitmap call uses named arguments autoFitToWindow, scalePercent, isPlotHideActive and ctbFileName. I rename these to fitToPaper, customScalePercent, drawMarginGuide and plotStyleFileName to match the renderer's parameters. The values stay the same: fit on, 100 percent, the margin guide off, and the same plot style file.

Tests should check several things. The nearest endpoint of a line wins over a farther midpoint. A candidate whose mode is off is ignored. When two candidates are equally distant, the first one registered stays. A block insert's child geometry now yields snaps. Segments near the cursor still produce intersection hits. Sheet export should still yield one PNG page per sheet at the requested size.